A few small methods in the Player class use temporary locals that are assigned once and immediately returned, or a cached count that is read once while the list's own property is also used alongside it. This adds noise when reading these hot-path helpers. Tidy them so each returns its value directly, without changing any behaviour.

Three spots carry redundant locals. The energy countdown getter computes nextEnergyLevel times GameData.GameValues.SecondsPerEnergy minus seconds into result and returns it. The squad-index helper stores BaseEditorFunctions.GetUnitSlotForSquadIndex into slotID and returns it, falling back to -1 outside 0 up to SquadSize. GetOpponent caches a_List.Count in count, checks a_List.Count > 0 anyway, and then indexes count-1. That inconsistency is the main irritant: two names for the same value in three lines.

I will inline each expression into its return statement and, in GetOpponent, use a_List.Count in both the guard and the index. The list is not modified between the check and the access, so the result is identical. I'm not introducing helpers or changing the countdown arithmetic, and the comments about max energy and MatchmakingOpponentUsed stay as they are. Existing tests should still pass: the countdown at max energy remains zero or negative, an empty opponent list yields null, and an out-of-range squad index yields -1.